In the mole's up/down cycle, the local called `speed` is misleading. It is not a movement speed. It is the factor, growing with `reps` and capped at `maxSpeedIncrease`, that the hold and delay waits are divided by. Please rename it in both the top-of-travel and bottom-of-travel branches so the name matches the comment above it. Behaviour and timings must stay exactly the same.

At the top of travel the script computes `1+reps*speedIncrease` and caps it at `maxSpeedIncrease`. It then sets `timer` to `holdTime` times `Random.Range(0.7f, 1.2f)`, divided by that value. The bottom branch, guarded by `canMove`, `direction==-1` and `!readyToDestroy`, does the same thing with `delayTime`. In both branches the value is a divisor that shortens the wait, and the comment already calls it a "speed factor". Naming it `speed` suggests it drives the mole's movement, which is why it is confusing to read.

I'll rename it to `speedFactor` in both blocks and touch nothing else. The formula, the cap comparison, the random range, `canMove=false` and the direction flip all stay as they are. Pulling the shared computation into a helper is an option, but I'm holding back: this is a pure naming cleanup, done alongside similar tidy renames elsewhere. Each variable is local to its own branch, so nothing outside the branch refers to it. No behaviour changes, so there is nothing new to test. At most, a check could confirm that the timer still divides by the capped factor for a given `reps`.